The issue-priority condition handler, like the other rule-condition command handlers, refers to a condition-type enum and a `RuleConditionDefinition` type that no longer resolve the way the code expects. The handlers should build again and keep saving the correct condition type for issue-priority rules.

Right now the handler stores `ConditionType` as the integer cast of `Pelbefen.Shared.HelpDesk.RuleConditionTypes.ConditionType.IssuePriorityCondition`. The shared condition-type enumeration now probably lives as `Pelbefen.Shared.Helpdesk.RuleConditionType`, with members lacking the `Condition` suffix, so this reference needs retargeting to `IssuePriority`. The bare `RuleConditionDefinition` name inside this namespace likely clashes with something, which is why I pin it to `Pelbefen.Domain.Entities.HelpDesk.RuleConditionDefinition` with a using alias. An alias keeps each change local instead of fully qualifying every use in the handler.

Sibling handlers get the same treatment, each mapped to its renamed member. Some names change beyond dropping the suffix, such as `IssueRelatedConfigurationItems` and `IssueCustomNumericAttribute`. The dictionary handler also moves to `AttributeDataType.DictionaryValue`. Because the value is cast to int and persisted, I still need to check that `RuleConditionType.IssuePriority` has the same integer as the old member. A test should assert that the saved condition type for an issue-priority request equals that value, so existing stored rules keep evaluating.